Enumerating serial devices crashes with a null reference exception when a device has no "Device Parameters" registry key. Such a device should still be listed, with an empty port name, so that the rest of the port list can load.

The loop reads each device's Caption and then calls Registry.GetValue on the device's Enum path under "Device Parameters", asking for "PortName" with an empty-string default. It calls ToString on the result right away. The default only covers a missing value. When the key itself does not exist, Registry.GetValue returns null, and the ToString call throws. So a single odd PnP device breaks the whole enumeration. The comment already claims such devices get an empty Name, but that holds only for a missing value, not a missing key.

I keep the empty-string default and the single call. I use a null-conditional ToString and fall back to "" when the result is null. The missing-key case then ends up exactly like the missing-value case. I also update the comment to name both cases. The other port controller has the same line, so it gets the same fix and comment. A test should check that a device with a missing key and one with a missing value both give an empty port name, and that enumeration continues past them.